The client application no longer builds cleanly against the shared enum definitions. Code that closes, sends and reopens quotes refers to the clean state of `DirtyStatus` as `NotDirty`. Other screens use `Clean` or `CLEAN`. The shared type now uses a single name for "no unsaved changes". Several other enum members are referenced under names that are probably out of date too. Every reference should use the current member names, so the application compiles again. The close-quote prompts, the reorder prompt and clean-state resets must behave exactly as before.

The quote-close routine treats a quote as having unsaved work whenever `eIsDirty` differs from `DirtyStatus.NotDirty`. That check feeds several things: the dirty flag passed into `BeforeCloseQuoteInfo` for the programming point, the condition for the reorder prompt on a booked quote, and the generic "save changes?" prompt. The same routine writes `NotDirty` back in three places. It does so when it tears down a closed quote's state, when the manufacturer send path has already saved, and when a quote is reopened after a send with `bOpen` set. Other forms spell the same clean state as `CLEAN` or `Clean`. So the code is inconsistent within itself, and probably none of those spellings matches the enum as it is now defined. The fix is to use `DirtyStatus.None` everywhere the clean state is meant.

Before touching anything, I need to confirm in the enum that `None` really is the clean value. Every check here is an inequality against the clean member. If `None` meant something else, for example "unknown", all the prompts would silently invert. The other forms also assign `DirtyStatus.Heavy` where they used to assign `Dirty`. That suggests the type has one or more graded dirty levels and one clean level. `!= None` keeps treating every dirty grade as dirty, which is the behaviour the comments describe. For the programming point, the comment says the flag is true when the status is anything other than clean.

There is an easy alternative: add alias members such as `NotDirty`, `Clean` and `CLEAN` with the same underlying value to the enum, and leave the callers alone. I'm not doing that. Aliases keep three or four names for one state alive. They make `ToString` and debugging output ambiguous. They also make the next reader wonder whether the names mean different things. A helper like an `IsDirty` extension would be tidier, but it adds a new API surface for what is really a rename. Keeping these call sites as plain comparisons with the current member name is the smallest change that matches how the other files are being updated.

The same sweep has to cover the other stale names that probably no longer exist on the shared types. In quote display, `QuoteStatus.Template` becomes `QuoteTemplate`. In the cancel/uncancel flow, `CanceledStatus.NotCanceled` and `Canceled` become `False` and `True`. The auto-update check uses `QuoteStatus.CERTIFIED`, which becomes `Certified`. The print performance record uses `ConfiguratorTypes.None`, which becomes `NoConfigurator`. The cancel flow needs care: the mapping must keep "uncancel" on the not-canceled value and "cancel" on the canceled value, or the action names and the `CancelOrder` call would swap. I also still need to check whether any of these enums are persisted or exchanged by name rather than by number, because a rename would then affect stored data.

No logic changes in this routine. The order of the lock-status, booked-status, `fJustDoIt`, `m_bReOrderEnabled` and dirty checks stays as it is. Only the enum member being compared changes. The reset block after a close still clears the current quote, sets the source to `Unknown` and the lock status to `Unknown`, and now marks the state as `None`.

For tests, the build succeeding is the first gate. After that, the things to pin down are these. Closing an editable quote with any dirty grade shows the save prompt. Closing a clean one does not. A booked, dirty, non-read-only quote with reordering enabled reaches the reorder prompt. `BeforeCloseQuoteInfo` receives true exactly when the quote is dirty. After a close, and after a manufacturer send, the quote's status reads `None`. Cancel and uncancel should still pick the right action name and code path.